When a saved world is loaded, factions are only registered with the new world after all systems and sectors have been parsed. Anything in those systems that refers to a faction probably cannot resolve it. Loaded systems should keep their faction links.

The loader currently adds regions, then builds `newWorld.systems` from every `//System` node and links sectors. Only at the very end does it walk the `//Faction` nodes of `doc`. For each one it matches `Game.instance.enabledFactions` by name, parses `credits` and adds the faction to `newWorld.factions`. So while systems and sectors are being built, `newWorld.factions` does not yet hold the loaded factions. Any lookup during that phase probably finds nothing, for example an owner, a station's faction or a relation. I still need to confirm which of those lookups actually go through `newWorld.factions`.

The simplest fix is to move the whole faction block to run right after the regions and before `newWorld.systems` is created. The block itself stays unchanged. I considered resolving faction references in a second pass after the systems are built, but that means extra bookkeeping for every referencing field.

Some behaviour stays the same:
- Factions that are not enabled are skipped.
- A missing `credits` attribute still makes `int.Parse` throw.
- Factions still read from `doc` while systems read from `node`.

I should check that `newWorld.factions` is already initialised at the earlier point. A test should save and reload a world with a faction-owned system. It should check that the ownership and the faction credits come back intact.